Creating or querying tables on PostgreSQL through the PostgreSQL database plug-in does not fully work. The column types it generates and the type it expects back from COUNT do not match what PostgreSQL uses. Numeric keys, timestamps and count results should behave correctly on PostgreSQL, the same as on the other supported databases.

The PostgreSQL formatter only overrides the auto-id column type, which returns "SERIAL". Everything else comes from the base DatabaseFormatter. There TypeNumeric gives "NUMERIC(" + DEFAULT_INT_PRECISION + ")" and TypeTimeStamp gives "DATETIME", and PostgreSQL has no DATETIME type. Keys that point at SERIAL ids should use the same integer type, not NUMERIC. PostgreSQL's COUNT returns bigint, so the formatter's CountResultType should report long. In the base class TypeNumeric and TypeTimeStamp are not virtual, so they must become virtual before a dialect can replace them.

I am overriding per dialect rather than changing the base defaults, because Oracle and MySQL need different answers. In this same piece of work MySQL also switches to INTEGER and long, and Oracle switches to TIMESTAMP. The base class probably also gains bigint, double and boolean mappings, and PostgreSQL can keep the base defaults for those. Using INTEGER keeps foreign keys type-compatible with SERIAL. A test against a real PostgreSQL instance should check that a table can be created, filled, read back and streamed.